On SDK channel 103, when the SDK returns a successful login while the login screen is open, the game shows a duplicated login screen with two "landing_login" labels. Players should see exactly one login screen after the SDK answers.

After a successful SDK login, SdkFunc stores the uid and token through MUserInfo.SetUserInfo. It then calls UILogin.RefreshUI whenever the build is not official and UILogin is active. That catches far more SDK types than the refresh was meant for. On channel 103 the refresh probably builds the login widgets a second time on top of the screen that is already there, which would explain the doubled "landing_login" label. I will narrow the condition to SConfig.sdktype == 230 instead of adding a per-channel exclusion, so the refresh runs only for the one SDK type that needs it. OnLogOut also calls UILogin.CreateUI directly, which can stack another screen, so I will route it through ErrorSingleton<UIRelogin>.ReLogin(false).

The test sets the platform to SD_dewu_fixed_pay and clears IsLogined. It opens the login UI and sends "OnLogin" with "778|sdk-token" to the SdkCallback object, then runs until IsLogined is true. It asserts that exactly one UILabel under UILogin shows the "landing_login" text. A finally block resets the platform to 0 and recreates the UI so the other tests are not affected.